Saving a new visit report, complain inward or complain management document repeats the same transaction steps in each class: number the document, insert the header, save the lines, commit. I want that sequence kept in one place, so every document type saves the same way.

Each insert method opens a SqlServer, begins a transaction, calls GiveDocumentNo, calls InsertRow with the header values, runs its own SaveLines, commits, and returns whether the typed number was already used. Only the table name, the header values, the id property and the SaveLines call differ. I will move the shared part into a BLLGlobalFunction helper that takes a callback. The callback receives the open db and the new id, so each class still sets its own id property and saves its own lines. An abstract base class would also work, but a callback is less invasive since the signatures of each SaveLines differ.

There is one catch. Today the header values are built after GiveDocumentNo. Once they are passed as an argument, they are built before numbering runs. So the helper must write document.DocumentNo back into the dictionary after numbering. I still need to check that Values(visitReport) and HeaderValues use the key "DocumentNo". If they don't, the indexer adds a stray column. A test should show that an auto-numbered visit report is saved with its assigned number, that numberUsed is still returned, and that a failure in SaveLines leaves nothing committed.